Trail selection for the moon relies on hard-coded numbers: the random roll and the validity check both assume exactly ten trail types, and bare zero is used to mean ThreeLine. If trail types are added or reordered, random picks and fallbacks silently go wrong. Bounds should follow the enum itself.

Right now the random branch picks `(TrailType)Random.Range(0,10)` and steps down while the chosen type is locked, stopping at 0. The range check afterwards treats anything below 0 or at least 10 as invalid and falls back to ThreeLine. The colouring branch compares `trailType == 0`. Every one of these literals only works while the enum has exactly ten entries and ThreeLine sits at 0. I will bound both the roll and the check by the enum's `MAX` count member, and compare against `TrailType.ThreeLine` by name, so the intent is readable and the code stays correct when types are added.

Some edge cases. `Random.Range` with ints excludes the upper bound, so `MAX` itself is never rolled. The step-down loop still relies on ThreeLine being the lowest value, so it should probably always stay unlocked. The comment about "0 to 9" is now out of date and should be fixed. The same literal-bound cleanup is happening in PlayersScreen for game modes and characters. A test should check that every rolled type is below `MAX` and unlocked, or is ThreeLine.